When the connection to the app server drops or times out during ProgramLogin, the call returns 0 as if the login succeeded, and InicializaServer carries on. The same failure should count as a failed login, so that the COM caller gets the exception text as an error and no retry follows.

Right now ProgramLogin catches CommunicationException and TimeoutException, puts the exception message into p_txtError and sets p_data_out to 0, but returns 0. InicializaServer only throws a COMException when the result is 1. So a dead or slow service slips through as a success, and the comment there even states that this is intended. That is wrong: a login that never reached the service cannot be treated as done. I could add a separate check in InicializaServer for a non-empty g_Txterror, but the contract already says "1 si hay Error". Returning 1 from both catch blocks keeps one signal, and every caller that checks for 1 gets the fix at once.

Both catch blocks need the change, not only the CommunicationException one. The comment on the catch has to be rewritten to say the failure is now treated as a failed login. I am also trimming the comment in InicializaServer so it no longer credits the error text to the service, since it can now come from a transport exception. The general Exception catch further down should get a look to confirm it also returns 1. A test should close the host, call ProgramLogin with a valid user, and assert that it returns 1 with a non-empty error.